In the compression step of the base-plate calculation, several fields of the compression result have meaningless, unreadable names: the plate thickness, the partial safety factor and the column flange or wall thickness. That makes the resistance and effective-width formulas hard to follow and hard to check against the design rules. These fields should carry names that say what they hold, consistent with the same quantities in the bending and tension steps. Every calculated result must stay exactly the same, because this is a readability fix and not a change to the engineering.

Today the compression routine fills closure.IDat.Compression from the input data, and several of the target fields have names that tell a reader nothing. GKGELILOBJPLBCOHEPOKLIKHKIFIPIDLJCNJ receives MilliToValue(closure.IDat.PlateThickness). OKLNDIIKOBDAHFAMCPCHINBOLLIMPKAPCGEN receives closure.IDat.Ym0. EFFENLFEKGICHGIBGNHJHAMGNDCIDDDDBEGK receives MilliToValue(closure.IDat.ColumnEA). The first two are then passed, together with Fy and Fj, to the cached resistanceFunc (RootTerm) to produce Compression.C. The third is passed with NIHHB… and C to firstTermFunc (ReducedWidth) to produce Deffmin. To check any of that against the standard, a reader has to trace each field back to its assignment.

I plan to rename these three fields to PlateThickness, Ym0 and FlangeThickness. Each meaning follows directly from the value assigned to it. This is a pure rename: the expressions, unit conversions, argument order and delegate caching stay as they are, so Fcd, C and Deffmin must come out identical. I am not touching the other unclear names here, such as NIHHB…, JLMLB… or the delegate cache fields. I will only rename a field where the assignment alone makes the meaning certain, rather than guess at names that might mislead.

The same unclear names appear elsewhere in the project. The bending step uses EFFEN… and OKLN… on Data.Bending, and OIBE… for the column height, so those need the same new names there. That keeps FlangeThickness and Ym0 consistent across steps and lets a shared declaration, if there is one, be renamed in one place. Alongside this I am giving readable names to the web-tension result on the tube, the bending lever arms and the axis flag used in the shear step, so the calculation reads uniformly. One detail needs a careful look. In compression, FlangeThickness is fed from ColumnEA, while in bending it is fed from ColumnES. The name has to fit both sources, or the declarations have to be separate. I should confirm this before settling on the name, so the rename does not hide a real difference between the two steps.

There is little runtime risk, but the compiler must find every reference, including ones in other calculation classes and any report or output code that reads these fields. Anything that reaches fields by name as a string probably needs a look. That covers serialization, reflection-based report binding or saved project files, because a rename there could silently drop values or break loading of existing data.

For tests, I want to pin down that results do not change. A regression test should take a few representative base-plate inputs and assert exact equality of Compression.Fcd, C, Deffmin and the doubled-width value before and after the rename. The inputs should include a case that goes through the stiffener branch, which rereads the stored value. A similar check on the bending outputs and on WebTension.FtwcRd would cover the other renamed fields. Any saved-data round trip should also be exercised so that older files still load the plate thickness and safety factor correctly.